The test comments in the IDE services tests, and in the web view tests that go with them, still open with tracker references such as "Issue 37:", "Job 7:", "Issue 41, job 4:" and "Issue 63:". These tags point at planning items a reader of the tests cannot see. They go stale and clutter the explanations. The comments should describe only what each test or assertion covers, in plain words, with no issue or job labels. What they explain, and everything the tests do, should stay the same.

The comments in this test class do useful work. They explain what the clipboard test, the CE5117 quick fix test and the checker shutdown assertions pin down. But several of them begin with a work-item label: the class summary opens with "Issue 37:", the clipboard test comment with "Job 7:", the quick fix comment with "Job 6:", and two inline comments near checker.Shutdown() and checker.Check() with "Issue 41, job 4:" and "Issue 63:". The other test files use the same habit, for example "Issue 50", "Issue 50, job 3" and "Issue 55, job 2" in the web view tests. Those labels only make sense next to a tracker. In the code they tell a reader nothing about behaviour.

I'll cut only the label and keep each sentence whole. Where the text after the label starts with a lower-case word, I capitalise it: "Services of the IDE…", "The app explorer's Copy…", "A Commit of an external object…", "A check that stopped…", "A check asked for then…". Each line that loses its label now ends early, so I leave it short rather than re-flow the whole paragraph. That keeps the change small and easy to review. I'm not rewording anything else, and not turning the labels into links or another reference style, because the point is that the comments stand alone. The numbered references to other components, such as 015, 066, 083 and 089, stay. They name parts of the product, not tracker items.

The same clean-up has to happen in the web view tests and probably in other test files too, so I should search the tests for any remaining "Issue N" and "job N" prefixes. Nothing executable changes. The assertions, the fix lookup by "Resolve by replacing Commit" and the ShowErrors and ShownProblems reflection all stay as they are. The only check is that the tests still build and pass unchanged.